The item editors call conversion helpers on the XML helper classes through names like method_3, method_4, method_5, method_8, method_9, method_11, method_13 and method_14. These names say nothing about what each call does. Reading MinuteItemEditor, you cannot tell which call parses text into an integer, which writes an integer back to text, and which fetches an item's default value, without opening the helper. The helpers should have names that describe what they do, and every editor should use those names. The goal is code that a maintainer can read and review with confidence, with no change in behaviour.

In MinuteItemEditor today, the Value property, the constructor and the set path all go through UtilXmlIO and UtilXml helpers that have numbered names. Value formats the stored integer with UtilXmlIO.method_8. The constructor gets the default with UtilXml.method_4 on the item and passes that through UtilXmlIO.method_3. Before the assignment, the old and new values are turned into strings with method_8 for OnUserChange, and after the assignment they are turned into strings again for NotifyValueChanged. Each call site works, but a reader cannot tell any of this from the names.

I want to rename the helpers themselves, not wrap them or add comments at each call site. A comment would only cover one place, and a wrapper would leave two names for the same thing. From how the callers use them, method_8 writes an integer as text, so it becomes WriteInteger. method_3 parses text into an integer, so it becomes ParseInteger. method_4 returns the item's default or id value, so it becomes GetIdValue. The boolean, date-time and colour helpers that the other editors use follow the same pattern: ParseBoolean, WriteBoolean, WriteDateTime, ConvertStringToColour and ConvertColourToString.

Since this is only a rename, each call keeps its arguments, and the order stays the same: OnUserChange runs before `Me._minuteItem.Value = newValue`, and NotifyValueChanged runs after it. The oldValue = newValue early return is also unchanged. What needs a check is everything else in the project that calls the old names. IntegerItemEditor, TimeItemEditor, ColourItemEditor and the setting, CSV and date editors all use them, and any other module that does will fail to compile until it is updated. That compile failure helps, because it finds every caller. ColourItemEditor has a doc comment that still mentions method_13. I should probably update it too, or it will point to a name that no longer exists.

No new logic needs testing, but the existing round trips should stay the same. For a minute item, Value should produce the same text as before. The default taken from the item's id value should parse to the same integer. After ParseAndSet, OnUserChange and NotifyValueChanged should receive the same old and new strings as before. A full project build that passes is the main evidence that no caller was missed.